When the form opens, any failure while loading the partner selected in the search grid is silently swallowed, so the form shows up empty with no hint why. An empty result should still open the form quietly, but real loading errors should be reported to the user.

Right now the form reads the "codigo" of the row at the current BindingContext position of consulta_correntista, then calls ConsultaCorrentista(). The whole block sits inside an empty catch. That catch covers two different cases: the harmless one, where the table has no rows and Rows[...] throws, and the real failures, where ConsultaCorrentista() or the lookup itself breaks. Both end the same way, with a form that opens without a partner and gives no explanation.

I'll split the two. An explicit Rows.Count > 0 check handles the empty table, so that case no longer depends on an exception. The catch then gets a MessageBox that shows ex.Message with the form's title and an error icon, which makes real errors visible. Keeping the empty catch and only adding the count check would not fix anything, because real failures would still be hidden.

The tabs and panel are shown after this block, and that stays as it is. A test should check two things: an empty table opens the form with no dialog, and a failure inside ConsultaCorrentista() shows the message.